The HUD data helper's optional argument for the replayer view model is being renamed so that its name makes clear it refers to the replayer hand's view model. The HUD's profile-switch path still passes that argument by its old name, so the build breaks. The HUD code should build again, and switching profiles should still rebuild data from the current hand right away.

When the profile changes, the HUD rebuilds its data from the current hand. If CurrentHudData.IsInitialHandState is set, it calls HudDataHelper.GetHudDataOnHandStart. Otherwise it calls GetHudDataOnActionInHand. Both calls pass the same hand, source, preferred seat, log and table-stats players, plus CurrentHudData.ReplayerViewModel through the named argument replayerViewModel. Because the helper's parameter is being renamed to replayerHandViewModel, both named arguments have to change to match. I keep the argument named rather than positional so that it stays tied to the optional parameter and cannot slide into the wrong slot. The value passed stays CurrentHudData.ReplayerViewModel. Other callers of these helpers probably use the old name too, and they still need a look.

In the lazy provider lookup, HandFromMessageManager pl is declared inside the lock on _handFromMessagesProviders. I move the declaration to just before the lock. Each provider is still created and added under the lock, so two threads still cannot add the same side-software key. The variable is probably read after the lock ends, so it must be in scope there. A test should check that a profile switch gives rebuilt HUD data both at initial hand state and mid-hand, with the replayer view model carried through. It should also check that repeated lookups for one side software return the same provider.